When two views open the same document, the second view can try to take the downloaded content before the download the first view started has finished. It then ends up without the file's contents or version, and can show an empty or wrong document. Each view should reliably get the contents once they are available, whichever view started the download.

Today the base document view model awaits download.DownloadAsync() and then calls TakeDownloadedContent() right away. The Torvalix document view model does the same with CurrentDownload. This looks like the download view model can be shared between views of the same document. If another view already started it, DownloadAsync probably returns at once, and DownloadStatus is still FileDownloadStatus.Started. TakeDownloadedContent then runs before the blob and version exist, so BlobFile stays null or stale.

I'll add one protected helper on the base class. It awaits DownloadAsync, polls with a 100 ms Task.Delay while the status is Started, and only then takes the content. Both call sites switch to it, so the wait logic lives in one place. A completion event or a shared Task would be cleaner. But DownloadStatus is what the download view model exposes, and changing it reaches further than I want. One edge case: a failed or cancelled download must move the status off Started, or the loop never ends. I still need to check that. A test should open the same drawing from a second view while the first download runs, and assert that BlobIdx/BlobFile get filled in.